Several places in the crossword screen code use bare numbers: the coin-animation layer id, message codes for starting and completing a crossword and for setting extra words, the video-ad entrance ids for the shop and the chest, and the maximum coin total. The project already keeps names for these values elsewhere, so the duplicated literals can quietly drift away from what other screens and managers use. They also make the code hard to read and review. Behaviour should stay exactly the same; only the way these values are written should change.

This class hardcodes a set of ids that belong to other parts of the game. It sets the flying coin's layer with setCurrentLayer(0) in two places and then filters arrivals in OnAwingCoinReach with entrance != 0. It sends messages with codes 20003 ("Complete") and 20005 ("ExtraWords") and answers 20002 in HandleMessage. It opens the chest dialog with entrance 2 and, in OnADUpdate, switches on AdManager.videoEntrance with case 1 for the shop and case 2 for the chest. AddCoin rejects anything over 1000000. The pass score is also computed as m_Panel.score + 0, which adds nothing.

The trouble is that every one of these numbers is a contract with another component: the coin controller's layer ids, the message codes the receiving layers expect, the entrance ids the ad manager stores, and the coin ceiling that game data enforces. If any of those change, this file keeps the old literal and fails silently. A coin might stop being counted, a message might go unhandled, or a reward might land on the wrong screen. I plan to use the shared names: AwingCoinController.AWING_COIN_LAYER_CROSSWORDMAIN, MsgCode.MSG_START_CROSSWORD, MSG_COMPLETE_CROSSWORD and MSG_SET_EXTRA_WORDS, AdManager.VIDEO_ENTRANCE_SHOP and VIDEO_ENTRANCE_CROSSWORD_AWING_CHEST, and KeyDef.GD_MAX_COINS.

I could declare private constants at the top of this class instead. That would still be a second copy of each value, which is the problem I am trying to remove. Pointing at the owning class keeps a single source. Nothing outside this file should need to change. Still, I need to confirm that each of those names exists and holds the same number the literal has today: layer 0, codes 20002, 20003 and 20005, entrances 1 and 2, and a maximum of 1000000. If any differs, this is no longer a pure rename, and I would have to look at it separately.

There is one compile-time catch. HandleMessage and OnADUpdate use the values as switch case labels, and C# only accepts compile-time constants there. So MsgCode.MSG_START_CROSSWORD and the two AdManager entrance values must be declared const, not static readonly. I will check their declarations. The layer constant is used both when setting the layer and when filtering in OnAwingCoinReach, so both sides must use the same name, or the filter could drift from what the controller is given. The coin bound keeps its strict greater-than comparison on both add and mCoins + add, so a total exactly at the maximum is still allowed. Dropping the + 0 from the pass score changes nothing.

The comment in OnADUpdate still says "Entrance 2 is the chest dialog, which passes 2 to WatchVideo". I may reword it to refer to the named entrance so it doesn't keep the bare number alive, but it has no effect on behaviour. I should also search this file for any other literal copies of these same values, so that no single spot is missed.

Since the behaviour should be identical, tests should pin down the existing contracts. A coin launched from this screen should be counted and add exactly one coin, while an arrival with a different entrance is ignored. A start-crossword message should still trigger StartCrossword with the config and index it carries. Completing a crossword and opening extra words should dispatch messages that the receiving layers handle. A finished reward video from the shop entrance should refresh coins, and one from the chest entrance should grant the hint. AddCoin should accept a total equal to the maximum and refuse one that goes over it.